When fees are computed over only the unpaid service lines, insured services already paid on an earlier receipt are not counted toward the insurance threshold, so the patient co-pay rate comes out wrong. Recomputing over an empty list also leaves stale unpaid insured totals behind.

The method that sums `thanhtienbh` over `dtCLSDaThu` filters on `soctvp <> ''` and also on `soctvp=''`. Those two conditions contradict each other, so the sum is always 0. The insured amount already paid on earlier receipts therefore never reaches the threshold logic. I drop only the contradictory `soctvp=''` clause and keep `dtbhyt IN (1,2)`, `bhyt = 1`, `soctvp <> ''` and `soctvp <> soctvphd`. That still counts only rows with a receipt number that differs from the `soctvphd` value. Rewriting the filter more broadly would risk counting lines twice.

Separately, the reset block that zeroes `_TotalCLSBHChuaThu` and its siblings does not zero `_TotalCLSBHChuaThu_BH1`/`_BH2`. A second `CalCLS` call, for example with null, can carry stale values forward, so I reset both there too. The tests should check two things. First, with an insured line inserted as already paid (`dathu = 1`, `soctvp = 'CT0'`), computing over `dtCLSChuaThu` gives `Calptthu` 20. Second, `CalCLS(null)` after a full compute leaves `TotalCLSBHChuaThu_BH1` at 0.